The settings window no longer builds. It still refers to a deactivate-click handler name and to beta block-reason values that the rest of the code no longer uses. It should compile again, and the "update required" state in the beta section should still appear when the beta is blocked for version reasons.

Two references in this part of SettingsWindow are out of date. The deactivate button in the beta licence actions is wired to DeactivateClicked. The update-blocked flag checks BetaBlockReason for UpdateRequired or StoreInstallRequired. The handler now appears to be OnDeactivateClicked, and the enum's version-related reason appears to be a single MinVersion value. The other partial SettingsWindow files are being realigned with current names in the same way, so I'll keep each fix a direct rename. I won't add shims or keep the old names around.

The flag stays true only when the verdict refuses use and the block reason is the version one. Any other block reason still leaves it false. The comment above it still mentions a store-install reason, so it probably needs rewording to match. A test should check three cases. A MinVersion block sets the flag. Another block reason does not. A verdict that allows use never sets it.